For drives with hardware ID 4, 5 or 6, the fieldbus selection read from DSTAT is mapped to the wrong option. A CANopen drive shows the RS485 button instead of the CAN button. The detected bus should match the actual fieldbus so the correct parameter page opens.

For hardware IDs 4 to 6 the code reads DSTAT and tests its bits in order: 0x2 for CANopen, 0x4 for EtherCAT, 0x8 for RS485. A later set bit overrides an earlier one. Each branch assigns a hard-coded number: 1, 2 or 3. Those numbers probably do not match how selection is read afterwards, which appears to use the CommunicationOption values. With that reading, 1 is RS485 and 3 is EtherCAT, so a CANopen drive ends up treated as RS485.

Rather than renumbering the literals, I will assign (int)CommunicationOption.CAN, ETHERCAT and RS485 directly, so the mapping cannot drift again. The bit order and the override behaviour stay as they are. The explanatory comment needs updating: DSTAT 0x0A now ends with selection 1 (RS485) and 0x06 with selection 3 (EtherCAT). A test should set HWID 4 and DSTAT 0x0002, open the CANopen fieldbus view, and check that the CAN button is visible and the RS485 button is not.